Saved-report handling still reaches the local database through a second set of helpers. This covers reading a report's level options, confirming a delete, and removing a saved search. The shared common module offers the same open, read, close, quote and clear-table routines, and the ScheduleForm, frmPowerSearchWizard and report-options code are moving to it too. Keeping two copies lets quoting and connection handling drift between screens. The wanted outcome is that this form uses only the common module for the local-file backend and for quoting, with the same behaviour as today.

Today, when `ADConnectionManager.BackEndDatabase` is 0, this form works through `DatabaseHelper`. It opens the local file with `DatabaseHelper.OpenConnection` and reads `tblFolderPermReportLevelOptions` with `DatabaseHelper.OpenRecordSet`, forward-only and read-only. It then closes the recordset and the connection with that helper's close routines. Before closing, it sets three flags from that row's "Hide Identical Permissions", "Include Files" and "Show Exact Permissions" columns. When the backend is 1, it goes through `DatabaseHelper.OpenDBConnectionEx` and `OpenRecordsetEx` against the table with the PowerSearch prefix. Both paths build the `TaskName` filter with `DatabaseHelper.Quotes`. The delete confirmation uses that same routine, and so does `RemoveSearch`, which calls `DatabaseHelper.Zap` on the local file or `DatabaseHelper.ZapSQLTable` on the per-machine SQL database.

`NTFSAuditorCommon.mGlob` is already referenced for `DatabaseOption` elsewhere, and the other screens are being pointed at it for the same local-file routines. That means the local-file connection, recordset and quoting calls live in two places. I want every caller on one copy, so a fix to quoting or cleanup in one spot applies everywhere. It also means `DatabaseHelper` can later drop its duplicates.

I am only moving the routines that the common module owns for this purpose. Those are `OpenConnection`, `OpenRecordSet`, `CloseRecordset`, `CloseConnection`, `Quotes` and `Zap`, plus the cursor and lock enums, which there are named `CursorTypeEnum` and `LockTypeEnum`. The SQL-side calls, `OpenDBConnectionEx` and `ZapSQLTable`, stay on `DatabaseHelper`. The other screens leave their `Ex` calls alone in the same way. The unqualified `OpenRecordsetEx` call stays as it is. I could also fold the SQL routines into the move, but that widens the change and breaks the pattern the sibling files follow, so I will not.

`Quotes` is the one routine that crosses both backends and the UI. I swap it everywhere in this form at once: in the SQL query string, in the `ZapSQLTable` where-clause and in the delete prompt. Otherwise one backend could quote a task name differently from the other, and the prompt text could differ from what is actually deleted. Names containing an apostrophe are the case that would expose a mismatch.

Beyond the renaming, I still need to check a few things against the common module. `mGlob.CloseRecordset` should read its second argument as `DatabaseHelper`'s did. `mGlob.Zap` should take table name, file path and where-clause in that order. `adOpenForwardOnly` and `adLockReadOnly` in the new enums should carry the same values. `OpenConnection` and `OpenRecordSet` should return a boolean in the same way, so the `If` guards behave the same. If any of these differ, the local path would silently misread or misdelete rows. `CurrentPath("PowerSearch.dat", True)` and the table loop in `RemoveSearch` stay as they are.

A test should pin down several things on the local backend. It should load a saved report whose option columns are a mix of "Y" and other values and check all three flags. It should also load a report name with no row and confirm the flags keep their defaults. Then it should delete a saved search, including one whose name contains an apostrophe, and confirm that every table loses exactly that `TaskName`'s rows and nothing else. The delete prompt should show the quoted name. The same delete and load run on backend 1 should confirm that the shared quoting routine still produces a filter the SQL tables accept.